The flash pack helper no longer builds against the reworked common code. ReleaseID.Init no longer reports an error code through an out parameter, IProgrammRadio.ReadRadioInfo now returns the pack headers and live area as out values, and shared flash-pack utilities have moved into their own namespace. The helper should compile again and keep its existing behaviour.

Today the helper calls resID.Init with a trailing out ret. When Init returns false, it throws a CCustomException tagged RELEASE_ID_ERROR_NUMBER whose message includes ret. It also passes pheaders and livearea by ref to ReadRadioInfo, and then splits those headers into mandatory and optional packs before comparing them with the selected packs. Both call sites break because the signatures they depend on have changed. I need to match them rather than add overloads that restore the old shapes. With out, ReadRadioInfo has to assign both values, so the locals do not need to be set up first. I also import Tetra.Comm.FlashPack.FPCommonUtil, as the sibling helper does, because the shared types now live there.

One side effect: ret is now only ever CommRC.FAILED, so the "Internal Error is:" text no longer carries any detail from Init. That text deserves a later look, but it is not mine to fix here. A test should confirm two things. First, a failing release ID still raises RELEASE_ID_ERROR_NUMBER. Second, pack headers read from the radio still come out correctly as packs to add, delete and leave unchanged.